The audio wrapper the project calls is being replaced, so the popup's button sounds need to go through the new one. The social cat popup still routes them through WoloAudio. It must compile against the new audio class and keep playing the same button sounds on back, link and "don't show again".

Today the popup calls WoloAudio.WEvent("button", 0, 1, 1) in three places. One is Back(), before the menu closes and the sailor returns to the pool. One is after the link opens with Application.OpenURL. One is DontShowAgain(), before Close(). The project is moving every sound call to MelvovexAudio with the same WEvent signature. Other screens such as Code, StoreBoard and LevelPopup make the same swap. I do the swap here too, so this file does not depend on a class that is going away.

I keep the event name and arguments exactly as they are, so only the backing class changes. I don't add a local alias or wrapper, because every other call site uses the class name directly. I still need to check that MelvovexAudio.WEvent accepts the four-argument form. A quick manual check should confirm that each of the three actions still plays the button sound.